Buttons bound to view-model commands do not reliably update their enabled state when the conditions behind them change, so users see stale disabled or enabled controls. Commands should re-check their availability the way standard WPF commands do, across all views.

This view model, like the others, builds its commands from GalaSoft.MvvmLight.Command. That RelayCommand probably does not hook WPF's CommandManager, so CanExecute is only re-checked when the code raises it explicitly. The WPF-specific namespace, GalaSoft.MvvmLight.CommandWpf, does hook it. I prefer switching the using in every affected file over adding RaiseCanExecuteChanged calls everywhere. Where a selection cannot be bound, such as the thumbnail list, the view still has to hand it to the model so the command gets refreshed.

Importing Selberex.Util alongside System.IO makes File ambiguous here, so I qualify the read of the NZB bytes as System.IO.File.ReadAllBytes. Elsewhere Point and MediaPlayer get the same treatment. The Message alias is now unused and can go. A test should check that a command's CanExecute change reaches the bound button without an explicit raise, and that the NZB bytes still load.